Code that deals with visualizations has no common way to ask what a visualization is used as: a plain visualization or some kind of dialog. It also has no common way to ask whether a dialog is shown opaque. Each caller reads the visual property itself, and each has to work out on its own what a missing property or an unset opacity means. We want a shared answer in the helper class that already has the type-node lookups. It should read the usage from the meta object's visual property and treat every non-plain usage as a dialog. A numeric keypad whose opacity was never set should count as opaque.

At present the static helper class only offers FindTypeNodesByAttribute over an ITypeNodeTree, so callers read the visual property directly. That property is {477D844B}, reached through VisualProperty.Guid. I am making IVisualProperty extend IObjectProperty, which lets me fetch it from an IMetaObject with GetProperty and cast it. I am adding a using for the Core.Objects namespace for this.

The rule needs to hold in one place. A null meta object, or one without the property, counts as a plain Visu. Opacity comes from IVisualProperty4 only when DialogIsOpaqueIsSet is true. Otherwise the default is opaque exactly when the usage is NumKeyPad. That covers keypads created before the opacity flag existed. It also means property4 being absent falls back to the same default, not to false.

I am writing an out-parameter overload plus a simple overload, not two separate lookups, so callers who want both values fetch the property once. IsDialogVisualization is defined as "usage is not Visu" rather than as a list of dialog types, so new usage values count as dialogs automatically. I should check whether any current caller relies on a narrower definition.

Tests should pin down these cases:
- a null meta object gives Visu and not opaque
- a NumKeyPad without the opacity set gives opaque
- a NumKeyPad with the flag set to false gives not opaque
- another dialog usage without the flag set gives not opaque
- a property that lacks IVisualProperty4 falls back to the keypad default